Two waypoint and camera-shake problems. A waypoint's own lerp speed is read but never used to turn the car, so per-waypoint turning rates do nothing. And a timed shake feels weak when the car is slow or stopped. Waypoint turning rates should take effect, and a timed shake should always be noticeable whatever the car's speed.

In the turning code I read `lerpspeed` from `_WPTrack.getCurWP()._lerpSpeed` and then do nothing with it. The only override after that is the public `_lerpSpeed`, which per its comment overrides both turning speeds when positive. So a waypoint's lerp speed is effectively dead. I want it to replace `speed` when it is positive, and I place this before the public `_lerpSpeed` check so the public value still wins. I leave a zero or negative waypoint value alone, so the usual turning speed stays in force.

For the shake, `shakeSize` is `m_average_speed / _car_max_speed` clamped to 0..1, so a timed shake at low speed is nearly invisible. While `_shakeTimer > 0` I raise the lower clamp bound to 0.4f and keep it at 0 otherwise. Speed-based shake above 0.4 stays the same. A test should check that shake is at least 0.4 while the timer runs at rest, and that a positive waypoint lerp speed changes turning unless a public `_lerpSpeed` is set.